Touch input in tests is put together by hand, one phase per call: Began, then Stationary, then Moved, then Ended, through a helper that only this test class has. It is wordy and easy to get wrong, and the interactive console example can only send single taps. I want a whole gesture to be one call: a finger dragged from one point to another over a given number of frames, and two fingers held at two points for a number of frames. The console should offer the same as `drag X1 Y1 X2 Y2 N` and `fingers X1 Y1 X2 Y2 N`, so gestures can be tried by hand as a player would make them.

Today the touch tests go through a private Hold helper. It sets a touch with a chosen phase at an x position, or at two positions for the swipe, and the test then asserts straight after each call without stepping any frames itself. The long-press test sends Began and Stationary at 340, checks for LongPress, moves to 350, checks that the distance is 10, and ends. The block test starts a touch at 140, then calls Input.SetTouches with a Moved touch at (140, 430) and runs Engine.Frames(2). Each test states every phase and frame itself, and none of it can be reached from outside this file.

I want gestures that the engine drives: Engine.Drag(from, to, frames) and Engine.Fingers(a, b, frames). The tests and the console program would then share one way of making touches. Putting the logic in the console alone would leave two copies that can drift apart. The console gets "drag" and "fingers" commands, plus a small Numbers helper to parse their five numbers, and its help text lists both. While I am in the console I also want GUI.Press to report whether a button took the press. The "gui" command can then print a failure instead of always claiming success and stepping a frame itself. The example tests that press buttons need updating for that.

Because the gesture now runs through real frames, the logs change and the expected lines must say so. A drag from (340, 400) to the same point over 2 frames is a hold. It logs LongPress twice, and its release logs a Tap at (100.0, 0.0, -0.5). Dragging on to (360, 400) over 2 frames logs Move (10.0, 0.0, 0.0) twice, 10 per frame, and the mode afterwards is Move. Holding two fingers at x 140 and 340 for 1 frame logs "Swipe 200" twice, and GetMove should still be (-200, 0, 0). This is the gesture as a player makes it, so I take the doubled lines as correct rather than trimming them.

For the block, a one-frame drag from (140, 400) to (140, 430) should still reparent it under Offset. I will add a comment that from the frame after the finger moves, the block covers a sixth of the distance each frame (speed 10, 1/60 s). So right after the drag it sits at 30/6, and it reaches 30 after 60 more frames. A later drag to x 340 should leave y at 30 and x at -100. The tests should assert these positions and that Engine.Exceptions stays 0.